The shared Qi enumerations have been renamed, and this v2.0.1 test case (its companions in the same suite and the v1.3.2 cases too) still uses the old member names. `MsgType.RPP`, `SRQ` and `FOD`, `Phase_Type.Phase_PowerTransfer`, and `MsgDecodedEnum.PowerTransfer_Mode` no longer line up with the current definitions, so the test cases don't build. Please bring every reference up to the current names. The test logic, pass/fail rules and status messages must stay exactly as they are. Operators should see the same results on the same captures.

The test case works in three steps. It finds the start-of-power-transfer phase using `GetExpectedQIphase`, keyed on a message type. It then looks back for the negotiation phase and checks for the SRQ packets with request IDs 2 and 3. Finally it collects packets from the power-transfer-start phase and from the preceding power transfer phase, and sorts them by their decoded power transfer mode value (0, 1 or 2) into positive, negative and neutral pairs. The status-message builder at the bottom also registers two expected packets, one for the FOD-type message and one for the SRQ. Every one of these lookups names its message type, phase type or decoded field through the shared enums. Those enum members have been renamed, so the references no longer resolve.

The fix is a mechanical rename, and I want to apply the same mapping the sibling test cases use so the suite stays consistent:
- `MsgType.RPP` becomes `Charge_Status`.
- `MsgType.SRQ` becomes `Specific_Request`.
- `MsgType.FOD` becomes `FOD_Status`.
- `Phase_Type.Phase_PowerTransfer` becomes `Power_transfer_Phase`.
- `MsgDecodedEnum.PowerTransfer_Mode` becomes `Power_Transfer_Mode`.

`Phase_Type.Phase_StartofPowerTransfer` keeps its name, so that lookup only changes its message-type argument. `MsgDecodedEnum.SRQ_REQUEST_ID` and `Response_Request_ID` are also unchanged. The other files in this change apply these pairs except the `Phase_PowerTransfer` one, and elsewhere also `RP` to `_24_bit_Received_Power`, `Phase_Type.POWER_TRANSFER` to `Power_transfer_Phase`, `NEGOTIATION` to `Negotiation_phase` and `Units.ms` to `MILLI`.

I considered adding obsolete aliases to the enums so the old names keep compiling. I'm not doing that. Two names for one value invite drift, and the sibling test cases are all moving to the new names anyway. Renaming at the call sites also keeps each lookup's meaning unchanged, provided the renamed members keep their underlying values. I still need to confirm that in the enum definitions. The swap from `RPP` to `Charge_Status` is the least obvious pair, so I'll check that it really is the same packet type before trusting it.

I'm deliberately leaving the surrounding behaviour alone. The comments still say "RP packet" and "SRQ", and the user-facing strings such as "Tester sent SRQ data packet." stay as they are; the task only asks for the identifiers to track the enums. The existing note says the previous power-transfer-phase lookup can return null, which makes reading `qIMsgs` throw into a catch that only logs. That remains as it is and is outside the scope of a rename. Variable names like `ListOfSRQfskpackets` stay misleading in the same way they were.

Besides this file, every other test case that references the old members has to move too, in both the v2.0.1 and v1.3.2 namespaces. That includes status builders that construct `StatusMessageElement` with the old `MsgType` values. I'll search the whole project for each old member name after the edit, so nothing is left behind for the compiler to find piecemeal. The helper signatures on `ObjComm.objhelper` take the enums as parameters and probably need no edits, but they need a look.

For verification, the first gate is a clean build. Beyond that, the test should run this case against a capture with a known outcome and pin down three things: the start-of-power-transfer phase is still detected, the SRQ packets with request IDs 2 and 3 are still found in negotiation, and the pairs for mode values 0, 1 and 2 match the earlier grading. The status list should still report the same two expected packets with identical text.